On phones without a built-in barcode scanner, the settings page should still let a driver set up the server by scanning the configuration code with the camera. Nothing checks that this path works end to end. A regression here would leave such drivers unable to configure the app, so this flow needs test coverage.

The existing settings tests probably run with a device manufacturer that the app treats as having a hardware scanner, so the camera fallback is never exercised. I plan to set DriverHost.Platform.Manufacturer to "Google" for one test. Then I reset to login, open Settings, confirm AppSettingsPage is on top, and clear the entry. I expect the rendered page to offer "(camera: scan CODE)", and probably only once the field is empty. To feed a result, I call the host's non-public static Scan method on the UI thread by reflection. This avoids adding a public hook to the app just for tests. The payload is a configuration link carrying the escaped app.ServerUrl and an identifier.

The test checks that Storage.Server equals app.ServerUrl straight after the scan, before Save. It then checks that Save returns to LoginPage. Manufacturer and Storage.Server are shared state, so a finally block restores both. That way a failure cannot leak the fake phone or a wrong server into later tests.